Every game-mode test suite carries its own copy of the routine that resets the host and loads a mode's game scene, and the copies have drifted: only one also sets the displayed level. Tests should build a level the same way everywhere.

In this suite, Play resets the host and sets the active mode, level and difficulty. The difficulty is Hard for Ricochet and Easy otherwise. It then registers the scenes, loads the mode's game scene, runs a single frame and returns the controller's gameMode. The other suites repeat the same steps but run two frames and always use Easy. Only the ModesA copy also sets ActiveDisplayLevel. I want one shared helper that takes the mode plus an optional level, difficulty and frame count, with defaults of 0, Easy and 2. It should always set the display level.

This suite keeps its own choices by passing the Ricochet-dependent difficulty and a frame count of 1, then reading gameMode from the result. I am not forcing two frames here, because the extra frame could shift the ball and paddle state that FollowBall's taps depend on. Setting ActiveDisplayLevel is new for this suite and should be harmless, but it still needs a look. The existing mode tests, including Ricochet's hard level, should pass unchanged.